The install manager message classes do not agree on a common base: InstallerFlags and PackageInformation use one ProcessingInfoBase, while FirewallInstall, OracleSAP, WorkFlowEngine and TestAutomation use the one in XmlManagedMsg. They should all share one base so the project builds and dispatches fields the same way.

Right now InstallerFlags derives from CVInstallManagerMsg.ProcessingInfoBase, and several sibling classes derive from XmlManagedMsg.ProcessingInfoBase. The generic code that handles these messages through their base therefore sees two unrelated hierarchies. I want every class to resolve the same ProcessingInfoBase. I'll import FenraRix at the top of the namespace block and write the base name unqualified, matching the siblings. That's better than hard-coding one fully qualified name per file, because the choice then lives in one lookup path. I'll also drop the redundant CVInstallManagerMsg prefix on the MSSQLInstall cast for field 1604589. It still binds to the type in the enclosing namespace.

One catch is that inside namespace CVInstallManagerMsg, a type declared in that namespace beats one brought in by a using directive. So I still need to confirm whether a CVInstallManagerMsg.ProcessingInfoBase remains, because an unqualified name would quietly bind to it. Some sibling classes switch their getFieldValue override from out to ref, so any matching override in InstallerFlags needs a look too. A test should check that each message class is assignable to the shared base, that setting field 1604589 stores into sqlInstall, and that unmatched ids still fall through to the base.